Two parts of the application cannot work with the demodulator channel as it stands.

First, the BIST setup writes AFIR, LBWB, LBWC and DFIR onto the demod by reflection, the same way setObjField does. Those four properties can only be read, so the write fails and nothing reaches the unit.

Second, the signal-to-noise meter control (ucSTCMeter) waits for meter and status readings from its demodulator. The channel never takes those readings in or reports them, so the meter stays blank.

The demod should accept those four settings and send them as normal commands. It should also carry the meter readings and raise SettingChanged when they change.

Today the demod channel exposes AFIR, LBWB, LBWC and DFIR as getters only. Their get returns the cached myAFIR, myLBWB, myLBWC or myDFIR. Other writable settings such as DMOD go through setCmd, which queues a frame. Judging by the channel tests, setCmd sends nothing once the device has confirmed the same value. Anything that sets these four by reflection gets no setter, so the BIST path that mirrors setObjField breaks.

The fix for that half is to give each of the four a set accessor. Each one calls setCmd with the command constant, the incoming string and the current cached value, as the existing writable properties do. I'm not adding a separate typed send method here. The caller works by property name through reflection, so a public setter is the only shape it can use. Passing the cached value as the third argument keeps the "confirmed value is not resent" behaviour consistent. Values stay strings, so something like "0.5" for LBWB goes out exactly as given.

The meter half needs three new readings on the demod: SCM0, SCM1 and SCPS. I'll add constants for them alongside the other command names, plus prev/current backing fields initialised to "Unknown" like their neighbours. Their getters take myLock, as the BTLK and BTLS getters in the same region do, because these values are updated from the incoming side. I'll also add the three constants to the array that already holds DLCK, BTLK, BTLS and the other live status commands. As far as I can tell, that array decides which commands the channel treats as pushed or polled status. Being in it is probably what makes an incoming SCM0 land in mySCM0 and fire SettingChanged. I still need to look at how ProcessCommand maps a command to its field, to confirm that adding the constant and the fields is enough and that no per-command case is also required.

Several other files change alongside this one: the TRIC switch setters now send "1"/"0", the tape channel's NAME is fixed, the receiver requests CIF1, and the stub gains more channels. None of that touches the demod logic here. The stub device has to emit SCM0, SCM1 and SCPS for the integration test to see them, and that belongs with the stub, not this file.

Two tests should pin this down. The first sets the four properties on D2 by reflection with "0", "0.5", "1" and "4". It expects the frames D2:AFIR:0, D2:LBWB:0.5, D2:LBWC:1 and D2:DFIR:4, queued in order after the earlier DMOD, PNEN, PNMO, RDRG and CDRG frames. The later REST assertion then has to skip nine frames instead of five. The second test runs against the stub and subscribes to SettingChanged on D1. It waits until SCM0, SCM1 and SCPS have each been reported, which proves the meter's inputs actually flow through the channel.